Saving the chart as an image is unreliable. "Save Chart Image" and the chart's context-menu save item ignore the default image format and write JPEG instead. A format whose name is longer than three letters, such as TIFF, may not be honoured. The saved picture can also come out blank instead of showing the chart. Each save item should write the format it names, the generic items should use the preferred format, and the file should show the chart.

Today the handler uses preferredImageFormat only when the sender's name is exactly "saveToolStripMenuItem". The real generic items are saveChartToolStripMenuItem and chartCSMsaveImageToolStripMenuItem, so they drop into the else branch. There the format is the first three characters of the name, which gives "sav" or "cha", and that falls back to JPEG. The same three-character cut turns "tiff" into "tif", which may not match the Select Case. I will compare the sender by reference against the two generic items, because that holds up better than matching name strings. For the other items I will take the part of the name before the first "_". A name without "_" comes back whole and still falls to JPEG if nothing matches, so I should check how the format items are named.

The image itself is taken with SplitContainer.Panel2.DrawToBitmap. That probably does not render the chart control, so I will also draw pChart into the bitmap at its bounds. Tests should save through each format item, check the file's RawFormat, and check that the image holds more than two colours. They should also check that Save Chart Image follows preferredImageFormat.